The converter that turns the text track file into Track XML uses local names that hide what the values are. The runway field is read into `trackname` and `trackname_value`. The text nodes for TrackType, TrackStart and TrackEnd are `track_temp1` to `track_temp3`. The straight-segment length is `track_full_2`, and its nodes are `firstStracklength2` and `firstTotallength2`. A reader has to trace each one back to work out what it carries, which makes the DEP/ARR logic and the straight-segment logic hard to review. Please give these locals names that say what they hold. The XML output and the behaviour must stay exactly the same.

The method builds an XmlDocument. For each line in fileContent it splits the line on '|' and walks the pieces. When a piece contains the marker string, it strips "['runway: " and the quotes and keeps the result as the runway value. When a piece contains flightNum, it checks for " D". If " D" is there, it writes "DEP" into TrackType, the runway into TrackStart, and an empty string into TrackEnd. Otherwise it writes "ARR" into TrackType, an empty string into TrackStart, and the runway into TrackEnd. Later, in the straight-segment branch, it strips the brackets from a piece and uses that one string three times: for radius, for Stracklength and for Totallength, with angle set to "0" and direction set to "S".

The trouble is only naming. The marker variable holds the literal "runway" but is called `trackname`. The text nodes are numbered temps, so the only way to see which field gets the runway is to follow the AppendChild calls. `track_full_2` is really a length, and `firstStracklength2` / `firstTotallength2` suggest a "first" segment that does not exist here. The nearby code already follows a `<field>_value_Text` pattern (`radius_value_Text`), so I'll use that as the convention.

My plan is to rename `trackname` to `runway` and `trackname_value` (plus its `_1` helper) to `runway_value`. The text nodes become `TrackType_value_Text`, `TrackStart_value_Text` and `TrackEnd_value_Text`. `track_full_2` becomes `length_value`, and its two nodes become `Stracklength_value_Text` and `Totallength_value_Text`. I considered going further, for example collapsing the DEP/ARR branches into one block that picks the values and then appends them. That would change structure and risks changing node order, and what's wanted is pure readability. So I'll keep the control flow exactly as it is and only rename.

On scoping: the `*_value_Text` names are declared in both the if and the else branch, and each lives in its own block, so redeclaring the same name in each is legal. `runway` as a local string must not clash with anything else in the method. As far as I can tell, the name is only used as this local, but I should check the whole method to be sure. `runway_value` is still initialised to null per line and still only set when the marker is found. If no runway piece comes before flightNum, CreateTextNode still receives null, just as it does today. I'm not touching that.

This is part of a wider cleanup of the same kind. The TrackSegment field `angel` becomes `angle`. Its use in the writer that formats segment lines needs the same spelling. The profile-segment reading loop gets clearer names (`segmentNumber`, `segment`, `profLength_Node` and so on). These are separate files, but they have to compile together, and every reference to `trackSegment.angel` must be updated, or the build breaks. Anything else that reads that field will need a search.

For testing, the point is that output does not change. I'd feed a fixed fileContent containing one departure line (flightNum with " D") and one arrival line, each with a runway piece and a bracketed straight segment. Then I'd assert that the XML is byte-identical before and after. Specifically, DEP puts the runway in TrackStart and leaves TrackEnd empty; ARR does the reverse; and the straight segment writes the same length into radius, Stracklength and Totallength, with angle "0" and direction "S".